In the range slider control, setting MinimumDelta to a larger value does not re-clamp the Minimum, the Maximum or the two handles. The low and high values can end up closer together than the required delta. Also, when the Minimum setter pushes HighValue up, HighValueChaged never fires, so listeners miss the change. Any change to the delta should keep the range and handles consistent, and every real change to HighValue should be reported.

Right now the MinimumDelta setter only re-runs the Maximum and Minimum setters when the delta shrinks. When it grows, it just stores the new value, so HighValue − LowValue can stay below the new delta. Separately, the Minimum setter writes m_HighValue before it assigns HighValue. The property setter then sees no change, and HighValueChaged is suppressed on purpose. The comment says as much, but subscribers are left with a stale value. I will assign HighValue directly so the setter's normal change notification runs.

For a growing delta I will also re-run the Minimum and Maximum setters, so their existing clamping uses the new delta. After either branch I will check the handle gap explicitly. If HighValue − LowValue is under m_MinimumDelta, I push HighValue up to LowValue + delta and then set LowValue to HighValue − delta. Doing it in that order covers the case where the HighValue setter clamps at Maximum. I still need to confirm how the HighValue and LowValue setters clamp against Maximum, Minimum and each other, because these reassignments depend on that. Tests should grow the delta past the current handle gap and check that the gap is at least the delta. They should also check that raising Minimum past HighValue − delta fires HighValueChaged.